In the settings form, the joypad "exit buttons" box does not work. If I click into it, press a pad button and move on, the exit buttons stay as they were and the Shift+Tab key mapping changes instead. Pressing Escape there clears the Shift+Tab mapping, not the exit buttons. Each box should change only its own setting.

While I'm in this form, the display-mode queries and the font picker need tidying. Resolution lookups should reliably read the real modes, and the font dialog should be cleaned up after each use.

The designer code for tJoypadExitButtons subscribes its KeyUp and Leave events to tJoypadShiftTabKey_KeyUp and tJoypadShiftTabKey_Leave. Those handlers only know about the Shift+Tab box. On Escape, the KeyUp handler sets tmpJoypadShiftTabKey to -1, calls JoypadButtonSet and moves focus on from tJoypadShiftTabKey. The Leave handler probably takes CommonConfig.lastReleasebutton into the Shift+Tab value. So a button released while the exit box has focus lands in the wrong setting, and Escape clears the wrong one. This looks like a copy-and-paste slip in the wiring.

I'll give the exit box its own pair of handlers, shaped like the Shift+Tab ones but writing tmpJoypadExitButtons. That field is a string, so Leave stores lastReleasebutton.ToString(), and only when it isn't -1. Leave also resets CommonConfig.assignKey to 0. Escape sets "None", calls JoypadButtonSet and selects the next control after tJoypadExitButtons. I could make one shared handler that switches on sender, but the other boxes each have their own handler, so staying with that pattern keeps the form consistent.

Separately, every `new DEVMODE()` passed to EnumDisplaySettings leaves dmSize at zero. That field tells the API which structure version it is given, so an unset size can make the call fail or leave fields unfilled. I'll set dmSize from Marshal.SizeOf(typeof(DEVMODE)) right after constructing it, both in the Form2 constructor and in ResolutionComboboxSelect. The same fix is needed wherever else DEVMODE is built, in Form3 and in the launch code. Form3 also overwrites vDevMode while listing modes, so before preselecting it needs a fresh query with mode -2 for the registry mode. The font-button handler creates a FontDialog and never releases it, so I'll dispose it once its values are copied out. A using block would also work, but a single Dispose at the end matches how the method is written.

A test should open Form2, enter the exit-buttons box, set CommonConfig.lastReleasebutton to 7 and leave the box, then press OK. It should check that CommonConfig.JoypadExitButtons is "7" and that JoypadShiftTabKey is still -1. That proves the button went to the right setting and the Shift+Tab mapping was left alone.